The HTTP analytics service accepts the "reloadparams" and "saveparams" configuration commands for the analytics component, but both only return an empty string and do nothing. Operators need reload to re-read the analytics configuration file from disk and save to write the loaded configuration back to that file. Today, edits made on disk cannot be picked up, and the current settings cannot be persisted.

At the moment HttpAnalyticService answers ReloadParams and SaveParams with string.Empty whatever the component, and ParamList behaves the same way. The component name "analytic" is reported as supported. So a reload never re-reads AnalyticManagerServiceConfiguration.xml in the database directory, and a save never writes anything. The wanted behaviour is that reload re-reads the file and reports each component it handled, ending with a newline. Save should write the settings that were last read back into that file. ParamList keeps its empty result.

The test has to pin down several things. Reload with the "analytics" request returns "analytics" plus Environment.NewLine after a file with a sensitivity entry is written. Save for a different component, "system", returns empty and must not create the file. Save for "analytics" after the file is deleted must recreate it from the settings held in memory, keeping the key="sensitivity" value="5" attribute form. I still need to check how other services pass component names in Request to be sure the matching is consistent.